The brightness slider only dims the right eye's sphere, so the two eyes end up at different brightness. Both spheres should take the slider's brightness. Also, converting a picked image to a sphere texture allocates a texture it never uses, which wastes memory.

Right now setLumination writes the slider value into the "_Color" of sphereRight's material and never touches sphereLeft. Each eye sees a different brightness whenever the slider moves. The fix is to give the left sphere the same grey colour from slider.value. The existing test sets lightSlider to 0.4 and calls setLumination. It should check that both sphereLeft and sphereRight read back Color(0.4, 0.4, 0.4).

In ImageToSphere, tex starts as a new ETC_RGB4 texture the size of the image with mipmaps. The ratio branches then probably assign it again, so that first allocation is thrown away. I'll make it a plain declaration. That only works if every branch, including the 1.9 to 2.1 "unchanged" case, assigns tex before it is used. The compiler's definite-assignment check will catch any branch that doesn't. The same allocate-then-overwrite pattern for bgImage in uploadImage needs the same treatment.